The test helper that reads a single value out of a DataTable row is named `Id`, yet most of its callers use it to fetch names, titles, salaries, manage numbers and other ordinary columns, not identifiers. Assertions such as checking that a unit's name equals "湘潭钢厂" through `Id(...)` read as though they compare an ID, which makes the tests confusing to review and maintain. The helper should be renamed to describe what it does, returning any cell as a string, with every use in the test class updated. Test behaviour must stay exactly the same.

The test class keeps one private static helper, currently called `Id`, that takes a DataTable, a column name and a row index defaulting to 0, and returns `table.Rows[row][column].ToString()`. Nothing in its body is tied to identifiers. It is a generic "give me this cell as a string" accessor, used across the target, job info and office-things tests.

The trouble is the name. Early uses fit it, like pulling `TargetName_ID`, `Project_ID`, `TestDetail_ID` or `AttachID` to feed into later calls. But many calls read other columns: `Project_Name`, `UnitName`, `Salary`, `ManageNo`, `TypeName`, `RealName`, `ThingsTypeName`, `Title`. A line such as asserting "李四" equals `Id(things.GetAllOfficeDirector(1), "RealName")` suggests an ID comparison when it compares a person's name. The year test is worse: it wraps `Id(..., "ID")` in `Convert.ToInt32` and then uses the same helper to read `Salary`. The mismatch between name and use is all there is to fix.

I'll call it `Cell`. It says what the method returns, it is short enough for the long lines in these tests, and it fits the `DataTable` / `Rows` / column vocabulary. I thought about splitting it into two helpers, one for ID columns and one for values, but they would have identical bodies and the split would add rules without adding meaning. I also thought about dropping the helper and indexing `Rows[0][...]` inline, as some assertions already do for non-string values like `DetailNum` or `Score`. That would lengthen every line and repeat the `ToString()` conversion. One generically named accessor is the simplest option.

The signature and body stay exactly the same, so the default `row = 0` and the `ToString()` conversion still behave as before. Assertions that compare typed values straight from `Rows[0]`, such as `2L` against `DetailNum` or `20` against `Score`, don't go through the helper and stay as they are. That difference in approach is deliberate, since they check the boxed type. The helper is private and static, so nothing outside this test class can depend on its name, but I still need to rename every call site in the file. A leftover `Id(` would stop the build. I'll go through the target, project, detail, report-attach, unit, worker, rent, rent-back, year, type, staff and apply tests in turn.

One thing to watch is that "ID" also appears as a column name in the year test and inside column strings like `TargetName_ID`. A careless search-and-replace could touch those string literals. I'll replace only the call expression and leave the column strings intact. Local names like `id` in the year test are lowercase and stay as they are.

There's no new behaviour to test here. The existing tests are the check: after the rename they should compile and pass unchanged, with the same assertions against the same business-logic classes (`TargetNameBF`-style `targets`, `JobInfoBF`, `OfficeThingsBF`). If any assertion changes outcome, it means I edited more than the helper name, and I'd go back and look.